The native handle wrappers in the interop layer, such as NativeFacetsManagerHandle and its sibling handle classes, cast `this` to object before handing it to GC.KeepAlive and GC.SuppressFinalize. The casts add noise, invite analyzer warnings about redundant casts, and make hand-maintained files look inconsistent with idiomatic C#. They should read cleanly while keeping the same lifetime behavior.

In NativeFacetsManagerHandle, GetFacetsManager, op_MemberSelection, reset and Dispose each end with GC.KeepAlive((object) this), and Dispose also calls GC.SuppressFinalize((object) this). Both APIs already take an object parameter, and the class is a reference type, so the explicit cast changes nothing. It is an implicit reference conversion with no boxing and no overload choice. Dropping it leaves the same call and the same guarantee. The wrapper stays reachable until the native pointer in pPtr has been read or released, so the finalizer cannot run partway through a call.

I'm not adding SafeHandle or restructuring the finalizer logic. That would be a real behavioral change, and this task is only about readability. The same pattern shows up in many handle classes: NativeModelObserverHandle2, NativeFacetsObserverHandle, NativeModelHandle, NativeOperationTypeHandle, NativeEditableHandle and others. I'll clean them all together so they stay uniform, and I'll leave the existing comments in place. No new test is needed beyond confirming the build is clean and existing interop tests still pass. The compiled IL should be equivalent.